The CoachLicense card view in the card wallet has using directives that no longer resolve or are unused after namespaces were reorganised. It also has an ambiguous reference to `Orientation`. The file needs to compile cleanly again, with its imports matching what it actually uses.

The file in the CoachLicense namespace still imports `TALTENEX.Fodbold.BLL.CRM`, the CRM `CompanyActivity.RelatedOrders.Details` namespace and `AlreTor.BLL.CurrentPlatform.ViewModels`. This view appears not to use anything from them, and some may no longer exist. The same cleanup is happening across the sibling card wallet views. The more pressing problem is `Orientation`. With `Android.Widget` and `AlreTor.BLL` both imported, the bare name is probably ambiguous, since an `AlreTor.BLL.Orientation` type exists. The compiler rejects that.

I could fully qualify each use in the body, but an alias keeps the code unchanged and matches what the other Android card views do. I alias `Orientation` to `Android.Widget.Orientation`, because this is a native Android layout view. The UserAccount screen aliases `AlreTor.BLL.Orientation` instead, so I need to check which type this file's layout calls expect. I also need to confirm that nothing still depends on the dropped namespaces. A clean build is the real test.